The prize tests leave two behaviours unpinned. First, nothing checks that an open gacha skip pop-up closes itself once the remaining cooldown wait runs out. Second, nothing checks that the game-visit milestone fires on the exact visit that reaches the threshold. Both are player-facing, and a regression in either would go unnoticed, so the tests should lock them in.

The gacha test already checks that the "counter" coroutine stops when the player leaves via GuiManager.ButtonPlay. It never covers the case where the pop-up stays open while the countdown expires. I can set lastGachaSpinDate to DateTime.UtcNow minus six hours plus 1.5 seconds, which should leave about a second and a half of wait. I'm assuming the cooldown is six hours, and the game code needs a check to confirm that. Then I call GachaControl.ButtonGacha, assert that popUpSkip is active, wait 2.5 real seconds and assert it is inactive. WaitReal is used because the countdown probably runs on unscaled time. The margin over 1.5 seconds should absorb frame jitter without making the test slow.

The milestone test only covers throws and rowThrows. Visits can go in the same scenario, so I rename it ThrowAndVisitMilestonesFireAtExactCounts. Before the disclaimer is dismissed I set gameVisit to 19, then wait a second, which presumably lets the visit count increment. I assert gameVisit is 20 and Achs[17] is Open. Index 17 matching the visit achievement is my reading of the achievement order and is worth checking. Setting 19 rather than 20 confirms the milestone has fired by the increment to 20 and not one visit late.